S53_sanFunctionField6_Script writes its result into IncludeS53, and S53_IncludeS53_Script writes that same field. Whichever runs last wins, so IncludeS53 depends on execution order. sanFunctionField6 should get its own stored value, and IncludeS53 should be decided by the dedicated script alone.

Right now S53_sanFunctionField6_Script computes includeS53_2. When isCCPC is true it takes the condition built from the amounts, and when isCCPC is false it is always false. It then assigns that value to "S53"/"IncludeS53" on the current multiple. The doc comment admits that this clashes with S53_IncludeS53_Script and that the last script to run wins. The two rules also differ. This version also counts subtotal fields such as S53_12, S53_13 and S53_29, so the stored IncludeS53 can change depending on run order. I want a clean split. This script stores its result under "sanFunctionField6", which matches its name, and IncludeS53 stays owned by S53_IncludeS53_Script.

I keep the computation as it is and only change the assign target and the summary comment. I still need to check whether anything reads sanFunctionField6 or depended on this script setting IncludeS53. A test should pin three things. IncludeS53 does not change whichever of the two scripts runs last. sanFunctionField6 is false when the corporation is not flagged CCPC for the whole year. sanFunctionField6 follows the condition when it is flagged.